In ReportHostViewModel, the field that holds the GSTR-2B invoices loaded from a JSON file is named `loaded2b`. The name does not match the domain terms used around it, such as `Gstr2bInvoice`, `Gstr2bJson` and `Gstr2bReconAsync`, so it is hard to find and read. The field should get a clear name that matches that vocabulary. Behaviour must stay exactly the same: invoices loaded from a file are still kept and reused by every later run of the 2B reconciliation until another file is loaded.

The view model keeps a private `IReadOnlyList<Gstr2bInvoice>` that starts as an empty array. The file-load handler fills it with the invoices returned by `Gstr2bJson.Parse`. The "gstr2brecon" branch of the report switch passes it to `Reports.Gstr2bReconAsync`. Its current name, `loaded2b`, is short and reads like a flag rather than a list of invoices. It also breaks the naming pattern of the types and methods it works with.

I'm renaming it to `gstr2bInvoices`. That says both the domain (GSTR-2B) and what it holds (invoices), and it sits well next to `Gstr2bInvoice` and `Gstr2bReconAsync`. I considered something like `reconInvoices`, but that ties the name to one use. The field is really the loaded 2B data, which could feed other reports later. The comment in the load handler, which says the data is kept until another file is loaded, still holds and can stay.

The field is private, so only its uses in this class have to change: the declaration, the assignment after parsing, and the argument in the reconciliation call. Nothing else needs to change. Since this is a pure rename, no behaviour moves. The empty-array default stays, so running the reconciliation before any file is loaded still passes an empty list. A test, if one is wanted, should check two things: loading a 2B JSON and then running "gstr2brecon" hands exactly the parsed invoices to the reconciliation, and a later run reuses them without reloading.